On the summer comfort page, when a room value is out of range and the field loses focus, the value is quietly clamped into the allowed range, but nothing records that it changed. Typing a value is recorded; the correction that replaces it is not. The change record then shows the raw out-of-range input as the last value, while the model holds a different one. Every blur correction of a room field (area, heat capacity, and the basic, day and night ventilation rates) should be recorded with its old and new value, just as a typed change is.

Each room field on this page passes two callbacks to RenderNumberField. The value-changed callback calls RecordRoomField with the room, the field label key, a short field name such as "area" or "vent_night", a format, the current value and the new value, and only then assigns it. The blur callback does none of that. It assigns the result of Validation.Correct straight to the property, for example room.Area against BuildingLimits.HrArea. So when a user types 0 or a huge number, the raw value is recorded, and then the clamped value lands in the model with no trace. This gap is the same across area, heat capacity, VentBasic, VentDay and VentNight.

My fix is to make every blur handler follow the same order as the value-changed path. First compute the corrected value into a local. Then call RecordRoomField with the same key, field name and format as that field's value-changed callback, passing the current property value as the old value and the corrected one as the new value. Only then assign. The order matters: if I assign first, the "old" value passed to RecordRoomField would already be the corrected one, and the entry would be useless. Keeping the key, name and format identical to the typed path, such as "F1" for area and heat capacity and "F2" for the ventilation rates, means both kinds of entry look the same to whatever reads the record.

I could instead make the blur handler call the field's value-changed callback with the corrected value, since that already records and assigns. I'm not doing that because the VentDay value-changed callback does more than record and assign, and I don't want blur to pick up side effects I haven't checked. Writing each handler out explicitly also keeps this page in step with the other pages getting the same treatment, where most blur handlers compute a corrected local, record, then assign, though the heat pump fraction handler assigns before it records.

The VentDay handler needs care. Its comment says the evening rate is copied after correction, so it gets the clamped day value. I keep that copy after the assignment so it still sees the corrected value. I'll check whether the value-changed path records the evening rate separately, so the blur path doesn't diverge from it. Another edge case is a blur where the value is already in range. Correct then returns the same number and RecordRoomField gets equal old and new values. I need to confirm whether RecordRoomField ignores no-op changes. If it doesn't, every focus-out would add noise, and that should be handled there rather than on this page.

A test should enter an out-of-range value in each of the five fields, blur, and assert two things. First, there is a record entry whose old value is the raw input and whose new value is the clamped one, under the right field name. Second, the room property equals the clamped value. For VentDay it should also assert that the evening rate equals the clamped day value after blur. An in-range blur should leave the record unchanged, or at least add nothing misleading, depending on what the RecordRoomField check shows.